The PptXmlConverter source files carry stale using directives for namespaces that probably no longer exist or are no longer used, such as Rendalio.SwfSource.Tags.Text and BeldeTia.PresentationParts. The converter should build cleanly against the current libraries without dead imports cluttering each file.

This file of the partial PptXmlConverter imports BeldeTia.PresentationParts, Rendalio.SwfSource.Tags.Text and Rendalio.SwfSource.Tags.Image alongside the Swf tag namespaces it actually works with. Other parts of the class carry similar leftovers, such as Tags.Img, Tags.Sound, Tags.ClipActions and BeldeTia.Utilities.Serialization. These look like remnants of an older library layout. If the namespaces are gone they break the build; if they are merely unused they only add noise. I am dropping these three directives here and keeping the rest, among them System.Web, Rendalio.SwfSource, Tags, Shapes, Display, Actions, Sounds, Movie and Buttons.

The alternative is to keep the directives and restore the missing namespaces or references, but nothing in the code depends on them, so removal is the honest fix. The risk is that some type in this file quietly resolves through one of the removed namespaces. I still need to check every identifier and compile. Elsewhere the event calls move to StatusMessageInternal, and that should be checked too. A successful build of the project is the main test.